ADCP profile sections built from TRDI PD4 ASCII ensembles are labelled as beam coordinates. Their velocities are actually east-west, north-south, up-down and error, so downstream consumers misread the frame. The sections should report earth coordinates, whatever the leader claims.

When the ensemble builds its AdcpProfileSection, it fixes the labelling regardless of the leader: downward-facing, depth 0, and CoordinateSystemType.Beam. The comment above it says the same. The four velocity components per cell are east, north, up and error, so they are earth-referenced. Labelling them Beam probably makes anything that checks CoordinateSystem treat them as along-beam values and try to transform them, or reject them. Deriving the frame from the leader's reported coordinate setting is tempting, but the code deliberately ignores the leader here. The velocities are always delivered in this form, so I keep the hard-coded value and change it to CoordinateSystemType.Earth. I also reword the comment so it says why the label is earth.

Orientation, depth and heading stay as they are. A test should build an ASCII ensemble from a small text sample with one depth cell and assert that CoordinateSystem is Earth. It should also check that Vel1 comes out as 0.1 from an input of 100 mm/s, so the velocity conversion is pinned alongside the label.